The main screen tests leave some behaviour unchecked. Nothing pins down the game-end countdown shown when sailing starts. Nothing checks that a pending mail lights the new-mail marker after a resume. Nothing covers opening the shipyard while the clock runs, which should prompt the player, stop time, record the current time on the company and open the buy-ship screen. These flows need regression protection.

Only test code changes here, so the goal is coverage of existing behaviour. In the sailing test I want to assert the channel end-time text right after PlaySailing. A fresh line should read "Game ends in : 29d 23h…", so I'll use StartsWith and leave out the minutes and seconds, which probably tick. In the pause/resume test, once the main view is back and speed is 1, I set Company().NewMail to 1, call g.game_mgr.CheckNewMail(), and wait up to 2 seconds for objNewMail to become active. That way the later version-change check starts from a known mail state and does not depend on leftovers.

The new shipyard test runs the clock for half a second so the time has moved. It taps bottom button 1 and asserts the exact prompt "Time stops while you are in the shipyard. Go to the shipyard?". It confirms through MessageVC.OnOk and waits for the BuyShip scene. It then checks that game speed is 0 and that company.Time equals g.gl.CurrentTime. That last check is the important one: if time were not saved on the way in, progress while sailing would be lost. I'm assuming button index 1 maps to the shipyard. That mapping and the exact message text still need a look in the main view code before I rely on them.